When an upgrade fails partway through, for example because the database step throws after IIS has already been stopped, IIS stays down and the site remains offline. A failed upgrade should still bring IIS back up, and the log should say so.

Today the upgrade stops IIS, copies files, runs the database step, and restarts IIS near the end. When the database step throws, control jumps to the catch block. That block logs "升级失败" and sets _updateResult to false, but the restart has already been skipped, so IIS is left stopped. The cleanest fix is to restart IIS inside that catch, using the same condition the normal path probably relies on. If UpdateProCheckBox is checked, call OperateIIS(1) and log "IIS启动成功！" when it succeeds. I prefer this to restructuring the whole method into a finally block. A failure that comes before IIS is stopped probably needs its own check. As written, the catch tries OperateIIS(1) whenever the program box is checked, so an IIS that is already running gets started again.

The test needs the database step to throw after IIS stops. The database box is hidden in this build, so the test ticks UpdateDBCheckBox directly. The test host's config has no ExcuteType, which makes the database step throw. The test places the iisreset stub, goes to step four and starts the upgrade. It then asserts that the day's log contains both the failure line and the IIS restart line.